Pressing the mouse inside the level tracker's area freezes the game, and dragging the tracker can crash it. The tracker should respond to press, drag and release, and a release should fling with a speed taken from the most recent mouse samples.

When LevelTracker is inactive and the mouse is held in its region, the loop that seeds History steps with i += 0. The counter never moves, so the loop never ends and the client hangs. While dragging, the loop that shifts samples starts at History.Length - 0. Its first write goes to History[History.Length], which is past the end of the array and should throw. On release, the fling term subtracts History[3] where the sequence of neighbouring samples calls for History[2]. That mixes in an older sample than intended and can also run past the array if History is short. The fix is to make the seed loop step forward, start the shift loop at Length - 1, and read History[2] in the speed term.

The other LevelTracker copy and the Y-axis one carry the same stalled i += 0 and bad indices, and a ResourceHelpers loop carries the stalled i += 0. They need the same correction. A test should check that pressing in the area returns. It should check that a drag with a full History buffer does not throw. It should also check that the release velocity depends only on the current mouse position and History[0] through History[2].